In the test-mode path that widens strings by a percentage, each call grabs a screen device context to measure Tahoma 8 text and never gives it back. Repeated use in long sessions leaks GDI device contexts. The screen DC should be returned after every measurement pass.

Right now the expand-width branch builds a Borland.Vcl.Graphics.TCanvas, assigns GetDC(0u) straight to canvas.Handle, sets the font to Tahoma 8 and measures text until it reaches the expandPercent target. The finally block only calls canvas.Free(). I don't believe freeing a canvas whose handle was assigned from outside releases that DC, so every pass probably leaves one screen DC checked out. That points to ReleaseDC never being called, and nothing else in this branch appears to release it.

I'll put the GetDC result in a local before the try and call ReleaseDC(0u, screenDC) in the finally, after canvas.Free(). That way the DC is returned even when measuring throws. The only other choice would be to trust the canvas to do the release, and I just said I don't think it does. A check should run this branch many times and confirm the process GDI object count doesn't keep climbing.